The shared back-press flag is spelled `IsBackPressend`, and a loader callback parameter is named `isbool`. Both names are misleading and easy to mistype. They should read clearly as "back pressed" and "is busy" everywhere they are used, including in the tests.

`StaticValues.IsBackPressend` is a public static property. The Android back handler sets it to true, and the view model's polling callback in `UpdateUrlOnBackPressed` reads it and clears it. The tests wait for it to go false before they assert on the URL. Because it is a property, renaming it to `IsBackPressed` breaks every reference until all of them are updated. That means the setter in the Droid back handler, the check and reset in the view model, the XML doc comment that mentions it, and both `WaitFor` calls in these tests. I rename rather than add an alias, because an alias would keep the misspelling alive.

The `isbool` parameter in `IStopLoader.StopLoader`, the `StopLoadingIndicator` delegate, the implementation and the view model handler becomes `isBusy`, since the value is passed on to `IsBusy`. These are parameter names only, so the rename does not change behaviour. It is still worth checking whether any other implementation or named-argument call uses the old name. The tests keep the same assertions. A successful build plus a pass of the existing back-navigation tests would confirm the rename.